The corner-wardrobe placement in ProductArranger keeps the list it gets back from ConfigManager in a variable called tmpProducts1. The name says nothing about what the list holds, which makes the corner logic harder to follow. Across the project, other unclear or misspelled names have the same problem. The task is to rename these so they read clearly and leave behaviour exactly as it is.

At the end of the arranging routine, after ArrangeRightBottomModules, the code asks ConfigManager for every product of family CornerWardrobe. If the array is null or empty it returns. Otherwise it takes the first element and places it by the front wall anchor. For Left it moves the element to RoomResize.Instance.LeftCorner and sets CWPosition to LeftCorner. For Right it moves it to RightCorner, rotates it to -90 degrees about Y, and sets CWPosition to RightCorner. All of this is correct. The only problem is that tmpProducts1 gives no hint that it holds corner wardrobes.

I'm renaming it to cornerWardrobes, a local rename with no effect on behaviour. The null check, the length check and the branches stay exactly as they are. I'm not refactoring the branches or pulling out a helper, because this pass is only about names. The same cleanup touches other files: cWardrobess becomes cWardrobes in ProductManager, the AttachLigting typo is fixed together with its caller, and iu becomes m_ShadowWidthPerMm in ProductBehaviour and BookshelfBehaviour. Those have to be done together so everything compiles, and I still need to search for any other callers of the renamed members. A test would only need to confirm that corner wardrobes still land in the correct corner, with the correct rotation and CWPosition for each anchor.